The user and role search operations fail whenever they are asked to filter rather than return everything. The filter text built for the query is not valid for the query language being used, so the search errors out instead of returning results. Filtering should work for users by code and name, and for roles by name, and still separate users from roles.

When todos is false, both search methods build a filter string in miSql. It begins with " and EsRol = @ZIKR" and then appends " and IdUsuario = @ZIKI" or " and (NomUsuario like @ZIKU)". The parameters are ObjectParameter instances, so this is probably an Entity SQL predicate for an ObjectQuery, where the current row is referred to as "it". That points to two faults. The first clause opens with a dangling "and" because nothing comes before it. The property names are also unqualified, and Entity SQL probably cannot resolve them without the "it." prefix. I still need to confirm how miSql is initialised and consumed, because that decides whether a leading "and" could ever have been right.

The fix is to have the mandatory EsRol clause open the predicate without "and", and to prefix every property with "it.". The optional clauses keep their "and", since they always follow EsRol. I am not reworking this into a list of conditions joined afterwards. EsRol is always present when filtering, so a fixed first clause is enough. Some things stay as they are: todos=true adds nothing, users pass the name as given, roles wrap it in '%', and Convert.ToInt32 still throws on non-numeric codigo. Tests should cover user search with and without codigo and descripcion, role search with descripcion, and check that each returns only users or only roles. I should also look for other places in the file that build miSql the same way.